A breakable block only breaks when its accumulated damage lands exactly on the hit limit. A single strong hit, for example damage 3 on a fresh block, pushes it past the limit and leaves it neither cracked nor broken: it keeps blocking the way and cannot be broken afterwards. Any hit that reaches or passes the limit should break the block once, fully, even if it was never cracked first. No solid or cracked model, collider or navigation obstacle should be left behind.

Right now `Damage` adds the damage only while `objectHealth <= maxNumberOfHits`, then calls `HitObject` if health is below the maximum and `BreakObject` only if it equals the maximum. With damage 1 this works (0 to 1 cracks, 1 to 2 breaks). A damage-3 hit from 0 jumps straight to 3, which matches neither branch, so the block is stuck. Also, `BreakObject` hides only `blockCrackedObject` and shows `offGroup`. The whole model is probably hidden by `HitObject` when it cracks, so a block broken straight from whole would still show its solid model.

Simply changing the break test to `>=` would not be enough. The guard still lets health grow and break again on later hits. Instead I return early once health is at or above the maximum, so a broken block ignores further damage. Then I clamp the new health into the range 0 to `maxNumberOfHits`, so any hit reaching the limit lands exactly on it and `BreakObject` runs once. The lower bound of 0 probably also keeps odd negative damage from driving health below zero. In `BreakObject` I also deactivate `blockObject`, so the broken state is the same whether or not the block cracked first.

For the test, I pull block construction into a reusable helper and put the broken-state checks in a shared assertion. Those checks cover: whole and cracked both hidden, `offGroup` active, collider and `navObstacle` disabled. The existing two-hit sequence should still pass through that assertion. A new case sends a single damage-3 hit to a fresh block and expects the same broken state.